When a split-custody case file is opened, the lists on the main window are filled before the overnight masked boxes they depend on. A list's change handler, such as DADOVERNIGHTS_Change, then reads stale or empty values. The case should open with its overnight figures consistent.

RefreshControlsFromF1Book walks AllControls(FrmMainWin99) in whatever order that returns. It sets each AxSftMask's text from GetSpecificField when its name is a field name, and fills each ComboBox whose name is a field name. Setting a combo can fire its change handler. DADOVERNIGHTS_Change reads the masked overnight boxes, so if a combo comes first in the walk, the handler sees values from before the load. I could reorder the controls on the form or split the loop into two passes. Simpler is to keep the single loop and sort it with Linq.Enumerable.OrderBy on TypeOf c Is ComboBox. False sorts before True, and OrderBy is stable, so masked boxes and all other non-combo controls keep their relative order ahead of the combos. A comment explains why the order matters.

Other handlers may depend on the order in other ways, which probably needs a look. The test that opens a case file should use a split-custody case, with CUSTODIAL set to "S", so that the overnight path actually runs when the program opens it.